The collapsible panel misbehaves in two ways. Clicks and other mouse input inside its body never reach the panel's own content: the frame's edge and caption handling claims that area as well. This is true both when the panel floats and when it is docked. Separately, each repaint leaks GDI brushes, pens and a region, and every opening of the dock options menu leaves the previous menu and its hosted control alive. Long sessions therefore pile up handles. The body should behave as an ordinary client area, with the edges and caption still working, and painting and the options menu should stop leaking.

The WM_NCHITTEST handler builds a set of rectangles in the parent's coordinates: the caption, the four corners, and the edge bands. It runs each test in turn and overwrites m.Result, so later matches win. Nothing ever assigns CLIENT. Any point in the body therefore keeps whatever an earlier test left, such as the caption result or the plain BORDER used when docked. Windows treats the whole panel as frame, so child-area mouse messages are probably never delivered. To fix this I compute the client rectangle in the same coordinate space as MPos, by mapping ClientRectangle to the screen and then into the parent with Parent.RectangleToClient. When that rectangle contains the point, the result becomes CLIENT.

Placement in the sequence matters more than the test itself. I put the client check after the block that sets the docked BORDER fallback and before the HTop test and the other resize bands. That way the body overrides the broad caption or border assignment, but the 4-pixel resize bands and corners that follow still win where they overlap the client rectangle's edge. I considered special-casing each dock style. A single containment test placed at the right point in the existing "last match wins" order is simpler, and it keeps the per-dock rules for edges untouched.

The options button handler builds a new DockUserControl and a new PotentialContextMenu on every click and never releases either. The obvious move is to dispose the menu when it closes. Under Mono, though, the message loop may still refer to the menu after closing, so disposing it in the close handler risks touching a dead object. Instead I keep the last menu in a private DockMenu field. When the button is clicked again, I dispose the old one before creating the next. That releases each menu one cycle late, which is harmless. The menu still held when the panel itself goes away may need handling in the panel's disposal; that still needs a look.

In the paint routine, every frame allocates a SolidBrush for the fill, the back color and the text, plus several 1-pixel white or gray pens for the buttons. None of these is disposed, and the clip region cliRegion is never released either. The color-dependent brushes go into using blocks. The pens are fixed white or gray at width 1, so Pens.White and Pens.Gray give identical output with no allocation. cliRegion gets disposed in the existing finally block next to the Graphics. I leave CaptionBrush and WindowShape as they are here.

The same cleanup appears in the sibling controls for consistency: the navigation bar, the glossy button and the image box all create throwaway brushes in paint. The CustomForm and the zoom-step fix ride along separately and do not affect this control's logic.

For tests, the hit-test case should assert CLIENT at an interior point of a shown, undocked panel. It should also assert CLIENT inside the bounds once the panel is docked Top. Alongside those, the existing CAPTION, BOTTOMRIGHT, BOTTOM and BORDER assertions should still pass, which pins down that the edge bands continue to override the client region. The painting and menu changes are resource fixes and mostly need to keep the existing rendering and options behaviour unchanged.